The test classes each carry their own copies of the same helpers: starting a fresh level with the player healed and rested, finding the item spawned by the player, bringing in a second player for one test, and running the host as a separate process with a script on standard input. The copies have drifted apart. One waits a fixed 5 seconds for messages to clear, another a fixed 7 seconds, and they reset health in different ways. I want one shared way to do each of these, so every test starts from the same state and a fix only has to be made once.

Today the press tests define a private Fresh that calls World.Fresh("wait 5"), heals with Heal(maxHealth, false) and resets EnergyCurrent to EnergyStart. The valuable tests define a different Fresh that calls World.Fresh() and then sets health to maxHealth directly. They also implement IDisposable only to play "drop" and "wait 7" after each test. The shared World.Fresh itself just plays "drop", "level", "stand" and "look ahead". So whether a leftover Info message or grab lock from the previous test is gone depends on a guessed wait, and each class guesses differently. Near, the one-off other player (Join/Leave in one class, With in another) and the process-spawning host runner (Start in the host tests, inline code in the crash test) are repeated in the same way.

The core fix is to make World.Fresh own the whole starting state. It plays "drop", "level", "stand", "look ahead" and "wait 1". Then, instead of a fixed long wait, it keeps playing "wait 0.5" while Tell.ShowingNow is not null. After that it sets health to maxHealth and energy to EnergyStart, and finally plays the caller's commands. Everything it prints is returned, as before. Waiting on the actual message state is better than either 5 or 7 seconds: it is no slower than needed and does not break if a message gets longer. This relies on every message eventually clearing, which I believe Tell does. If not, the loop would hang, so that needs a check. With the wait inside Fresh, the valuable tests no longer need Dispose.

Next I move All, Find (now built on All), Near and With onto World. I keep With's try/finally shape because a lambda makes the cleanup impossible to forget, unlike a Join that needs a separate Leave in a finally block. The cleanup stays the same: remove the player from PlayerList, destroy its death head and object, then play "wait 0.1". Near keeps its assumption that the level's own loot lies 30 m and more away, so the nearest item is the one the test spawned. I'm writing that assumption down in the comment.

The host runner becomes a World method that takes a script and an optional folder. The settings test passes its own folder because it reads the config file written there. The crash test lets the method make a temp directory. Giving World a member named Host clashes with the Example.Host type, so inside World I qualify it as Example.Host for Start, Do and the assembly location. The test files then drop their System.Diagnostics, System.IO and LobCorpItems.Example usings where nothing else needs them. The host tests still need System.IO for the config paths.

The press tests then call World.Fresh everywhere, including the Clock helper. Cracks is rewritten on World.All, the two Join/Leave blocks become World.With, and Near becomes World.Near. One difference to watch: health is now set directly instead of through Heal(..., false). I expect that to be fine, since the valuable tests already did it this way, but any press test that depends on a side effect of Heal would show it.

No behaviour under test changes, so the existing tests are the check. Each test must still pass when run alone and in any order. The Die and arms-come-off tests are the most likely to leave messages showing into the next test. The fourth-press crash test must still see "Don't Touch Me pressed (4): Crash." through the shared host runner.